Two file routines give wrong answers. Comparing two files can call them identical when they differ only in the second chunk or a later one, and the text search misses text that lies there. The search also misses a match that begins inside a broken partial match, such as "aab" in "aaab". Both routines should check every byte.

In FilesEqual and FileContainsText, each loop reads up to SYSTEMBUFFER bytes, which already moves the stream forward. Then it calls Seek(bytesRead, SeekOrigin.Current), which moves it forward again. So every other chunk is skipped. A file pair that differs only in a skipped chunk passes as equal, and text in a skipped chunk is not found. In FilesEqual the fix is to drop both Seek calls and let Read move the position.

The search has a second bug. On a mismatch it only resets hit to 0 and carries on from the current byte, so a match that starts inside the broken one is lost. I set j back by hit before resetting, so the loop retries from the byte after the failed start. The hit count carried over chunk ends once, but with that rewind it no longer works. Instead, at a chunk's end I seek back by hit and reset it, so the next read starts again where the partial match began. Tests should cover a difference at 1228800 in a 1.5 MiB file, text at that offset, text that spans the MiB mark, and "aab" in "aaab".